When a workflow node row has NULL in the NodeType or TimeoutType column, loading it fails, because a missing value is cast straight to a non-nullable enum. Such rows should load, with the enum's default value used for a missing column.

ReadInt on the reader returns a nullable int, and right now that value is cast directly to WorkFlowNodeType and WorkFlowTimeoutType. The comment says as much. Casting a null int? to a non-nullable enum throws at runtime. So any row where either column is NULL makes the whole load fail, even though neither property can hold a null. The other nullable reads, such as Opinion and FormID, are assigned without a cast, so they probably don't have this problem.

I'll call GetValueOrDefault() before the cast so a null becomes 0, which is the enum's default. I'm keeping the current behavior that an out-of-range stored value becomes an undefined member and isn't rejected, and I'll reword the comment to match. Tests should cover NULL in each column mapping to the default member, and a stored non-null value still mapping to the matching member.